Comments in the Revit add-in code are full of internal planning labels: phase and step markers such as "P4.4", "P7 step 1 § addendum 1", "P11.5" and "P8", version-and-gap tags, plan section numbers and bare issue numbers. A reader without those internal documents cannot use them, and they go stale. Please strip these references from the comments in the widget pane's message handling and in the other add-in sources. Keep the explanation each comment gives, so it still reads as a complete sentence about what the code does.

The widget pane's envelope dispatch has a series of `if (envelope.Kind == ...)` branches: `unbind_request`, `model_groups_request`, `import_findings_request`, `inferred_connections_request`, `pick_closed`, and others. Each branch is introduced by a comment. Several of those comments carry a planning tag. The unbind comment starts with "P4.4". The model-groups comment cites "P7 step 1 § addendum 1". The import-findings comment says "(P11.5)". The inferred overlay comment ends with "(P8)". The pick_closed comment ends with a version-and-gap tag in parentheses. None of these help someone reading the code. They only point into the planning history. I also want to stop the next person from copying the pattern.

The fix is purely editorial. I remove each tag and the punctuation that framed it, and keep the substance. I leave "Logic v25 A4/A5" on the unbind comment. It names the behaviour contract the handler implements, not a delivery phase, and the rest of the comment (the dirty guard and the four-step teardown order) depends on it. I apply the same rule in other files. ADR numbers stay, because they are durable decision records. Plan phases, panel-review notes and bare issue numbers like #62, #319 or #600 go. After each removal I re-read the sentence so it still parses. The model-groups line ends up shorter but still flows into its continuation line, so I don't reflow the text.

No behaviour changes: string literals, log messages and branch conditions stay exactly as they are. No test is needed beyond the build still passing. I will grep the rest of the add-in for leftover phase tags so the cleanup is consistent across files.